Today, double-clicking a bearing shape opens the bearings editor dialog, but nothing can reach that dialog afterwards. We want the editing path after the licence check to be callable directly and to hand back the opened editor, or nothing if it did not open. Tests can then drive and inspect the dialog that the double-click produces.

Right now the double-click handler does all the work inline after the licence check, in one Sub. GetData fills the data-file name, size code and unit. LoadData refreshes the dimensions and file custom data. GetBOMInformation has to succeed, and then a modeless dlgBearings is shown with the host window as owner. Because it is a Sub and the form is a local, the caller has no handle on the dialog, so the opened editor cannot be checked or worked without going through the UI. I am moving that body into a Friend Function OpenEditor(objPart, bLic) that returns the dlgBearings. The handler keeps the licence check and calls OpenEditor. The same split is going into IPRollerBearing, so both classes expose it the same way.

The failure paths matter. When GetData or GetBOMInformation fails, nothing opens and the function falls through, so the result is Nothing. That falls out of VB's default return value. I am not adding an explicit Return Nothing. The order GetData, LoadData, GetBOMInformation does not change. Friend scope keeps this inside the assembly. A test should pin down two things: a shape that this class did not make gives Nothing, and a valid shape gives a shown dialog whose ComponentToEdit is the component and whose PartToEdit is the part.